The anti-aliasing list in the options menu does nothing. Its handler is empty, it offers no levels, and the saved level is never applied at startup. Picking a level should change anti-aliasing at once and keep the choice across restarts. Turning it on should briefly warn that it can slow down older devices.

In MainMenuScene the options UI is wired up without any items for antiAliasList. MainMenuUI.OnAntiAliasChange has an empty body, and ChangeAntiAlias.SetQuality, which runs on Awake, is empty too. So the control is dead. I'll fill the list with "0", "2", "4" and "8", which are values QualitySettings.antiAliasing accepts. Keeping the items as plain numbers lets the handler int.Parse the selected value. The handler sets QualitySettings.antiAliasing and stores the level in dataSaved.antiAliasValue. SetQuality then reapplies that saved value on startup.

For any level above 0, the handler moves warningAntiAliasGO into view and schedules RemovePopupAntiAlias after 3 seconds. It calls CancelInvoke first, so that changing the level again restarts the timer instead of letting an earlier timer hide the popup too soon. Because QualitySettings is global, the GameTest setup must reset antiAliasing to 0. A test should click level 4 and check that the warning label appears. It should check the label is still there at 2.9s and gone after another 0.2s. After a restart it should check the level is still 4.